The "type" input command only feeds text to the engine's regular keyboard input. When the game has opened an on-screen keyboard, as the pause menu does for naming a save, scripted input cannot fill it. Tests then have to bypass the script to enter text. Typed text should reach an open keyboard just as it does on a device.

Today the "type" case calls Input.Type with the argument and then steps the engine. That path never touches TouchScreenKeyboard. So when the pause menu's "click inputText" opens a keyboard, a scripted "type padlas" leaves the keyboard empty. The save test works around this by calling TouchScreenKeyboard.Submit directly between Program.Do calls. I want the script alone to drive that flow.

My fix is to check TouchScreenKeyboard.last. If it exists and is not done, I submit the argument to it. I still call Input.Type afterwards, so plain keyboard consumers keep working either way. A keyboard that has already been closed should not receive the text, which is why I check done. The save test can then run "type padlas" inline and check that the save is named after it. Since it restarts and resumes, it should also prove that a picked-up key stays gone. That relies on the key being saved like the door.